The lodge tests leave two behaviours unchecked. When the skill list is filtered down to short rows and then set back to ALL, the full rows should appear again. After turning to the monsters and back, the filter should be ALL again, so the same filter can be chosen again. When the server refuses an avatar change, the setting should return to the avatar the player holds and the request should not be retried. Tests should pin both behaviours down so later changes cannot quietly break them.

The existing skill test already opens Pumpking's Quake from the sixth column of the first row. I can extend it in the same session. I select FIRE, then ALL, and assert that CellRoot0's Skill6 has a texture again, which shows the short FIRE rows did not leave cells empty. Then I select FIRE and keep the single bottomTextObject label line from the dump. I click buttonSort twice to turn to the monsters and back and select FIRE again. If the filter had not gone back to ALL, choosing FIRE might probably not register as a change. Comparing the whole label line is a simple way to check that the same filtered view comes back, without hard-coding the text.

For the refused avatar change I add a separate fact. It reuses BootIntoLodge with avatar_type 1 set on both the held user and UserData, and follows the neighbouring avatar test in going through buttonSetting and monsterButton. The server is set to fail ApiCommon.ChangeAvatar with 500. The change is probably only sent when a Facebook access token is present, so I set FacebookAndroid.TestAccessToken. That is static state, so I clear it in a finally block so other tests are not affected.

The test should check two things. After waiting three seconds, the server log must hold exactly one ChangeAvatar request, which catches any retry loop. The monster button must show check_off, which means the selection went back to the held avatar instead of keeping the refused one. Whether the current code already behaves this way still needs a run to confirm.